The command-ID constants in the CMD_* classes follow no single convention. Arena uses _CMD_GET_SEASONDATA, Box uses _CMD_OpenBox_RESP, KK and Misc embed numeric IDs, and User bare message names. Service code should name every request and response ID the same way, derived from its message type.

The arena service registers RespGetSeasonData for the SC_Arena_GetSeasonData reply under CMD_Arena._CMD_GET_SEASONDATA_RESP. ReqGetSeasonData sends CS_Arena_GetSeasonData under CMD_Arena._CMD_GET_SEASONDATA. The command classes are probably being regenerated so that every constant is CMD_ plus the proto message name. That makes the arena ones CMD_CS_Arena_GetSeasonData and CMD_SC_Arena_GetSeasonData. Once the old names go, this file stops compiling, so both call sites have to switch. I'd rather rename to the new scheme than keep the old names as aliases, because that would keep the mixed conventions alive.

The same rename reaches the Box, User, Misc, RemoteStorage and KK services, and probably every other caller. A quick grep for leftover old constants still needs doing. The pairing has to stay right: the SC_ constant goes with AddCommand and the CS_ one with SendProtoData. A test should check that each new constant still carries the command-ID string the server expects, so the season-data reply still reaches RespGetSeasonData.